The numeric text-edit component in CALTARIX.Winforms.Componentes reads and writes its value as a double. Monetary and quantity amounts therefore pick up binary rounding errors, such as 0.1 + 0.2 not matching exactly. Callers also have to convert to and from decimal when they work with prices and totals. The control's value should be an exact decimal. The default of zero, the culture-aware parsing and the tolerance for a currency symbol should all stay as they are.

Today the Valor property is a double with a DefaultValue of 0. Its getter first tries Convert.ToDouble on textEdit_Usc.Text using cultura_local. If that throws, it falls back to Double.Parse with NumberStyles.Currency, so text like "R$ 1.234,56" still parses. If both fail, it resets textEdit_Usc.EditValue to 0d and returns 0. Initialization also seeds EditValue with 0d when it is null. The problem is the type itself: the component mostly holds money, and a double cannot hold those amounts exactly. Wrapping a round call around every consumer would treat the symptom, so I'm changing Valor itself to decimal.

I'm swapping the parse calls for Convert.ToDecimal and Decimal.Parse and keeping the same culture and currency fallback. Both EditValue seeds become 0m, so the editor never holds a boxed double that would disagree with the property type. The attribute needs the typeof(decimal), "0" form, because a decimal literal isn't allowed as an attribute argument. The bare 0 return converts to decimal on its own. The setter is outside the lines I'm looking at, so I still need to check that it converts cleanly. Callers that assign or read Valor as double will stop compiling, and each call site needs a look. Tests should pin down that exact values like "0,1" round-trip, that the currency-symbol fallback still works, and that unparsable text returns 0 and resets the editor to 0m.